When the Service Starter runs on Linux or macOS, the services it spawns never recognise that they are its children, because that check only passes on Windows. The Starter should run on any OS, and its children should detect it the same way everywhere.

Today IsStarterChild requires OperatingSystem.IsWindows() and also requires the parent environment variable (ParentEnvVar) to equal ParentValue. The Starter is now meant to run from a console on any OS. In that mode it is hosted directly rather than through the Windows service wrapper. Off Windows, a spawned child still gets the environment variable, but the OS guard makes it answer false. Starter-specific lifecycle handling is then probably skipped, such as treating an empty stdin line as a request to exit.

The environment variable alone already says what we need to know, so I drop the OS check instead of adding more platform cases. I also stop describing the spawned processes as "Windows services" in the class summary. One edge case: a Windows process started outside the Starter, such as a test host, must not inherit the variable, or it would now wrongly count as a child. That was equally true before this change. A test should set the variable and expect true on every OS, and clear it and expect false.